The order repository is hard to follow. When it loads an order's products, it splits them into printed pages using three counters named `val`, `cont` and `idProducto`. Nothing in those names says which one is the page number, which is the position on the page, and which is the running count. The result table is also called `dataTable2`. Elsewhere a `DataTable` is created and then immediately overwritten by the query result. I want this code readable for whoever maintains it next, as part of the same tidy-up going on in the other repositories. The paging, numbering and returned data must not change.

Right now, when an order is loaded, its products come back in `dataTable2`. The loop walks the rows with three counters. `idProducto` increases on every row and ends up in `contador`. `val` starts at 1 and ends up in `agrupadorPagina`. `cont` starts at 1, rises after each row, and when `maxEntry - cont` reaches zero (with `maxEntry` at 13) it goes back to 1 and `val` moves up. So the thirteenth product is the first one tagged with page 2. Separately, the consecutive-number lookup declares `dataTable = new DataTable()` and then replaces it at once with the result of `ExecuteReaderParameters`, so that first object is thrown away unused.

The trouble is naming, not logic. `idProducto` reads like a database key, but it is only a position counter. `val` and `cont` say nothing about pages. I'll rename them to what they mean: `pagina` for the page group, `posicionPagina` for the slot within the page, and `contador` for the running count, which matches the property it fills. `dataTable2` becomes `dataTableProductos`. The throwaway allocation goes away, and the variable is declared straight from the query result, the same as the matching cleanup in the payment-method repository.

I'm deliberately not reworking the paging arithmetic, for example by computing the page from the running count with division. That would be tidier, but it is exactly where an off-by-one could change which products land on which printed page. Keeping the same comparison, reset and increments, with only the names changed, keeps page boundaries identical. For the same reason I'm leaving the null handling as it is. The first lookup still checks for null or empty, and the products loop still checks only `Rows.Count`.

A test only has to confirm nothing moved. It should cover an order with a dozen or so products and one with more than that. For each product it should check that `agrupadorPagina` switches at the same row as before, that `contador` runs 1, 2, 3 in row order, and that an order with no products still leaves `productosOrden` untouched. The consecutive-number lookup should return the same value for both an empty and a populated result.